A legendary-edged weapon should never cause hit-stop, but it still seems to pause the attacker's animation when one swing connects with more than one target. The exemption should hold no matter how many targets the blow hits, so these weapons feel consistently smooth.

`HardnessAndSharpness.SetAniSpeed` takes the attacker's sharpness, the target's hardness, the agent, an integer I read as the number of targets already hit by the swing, and a speed value. The existing test only checks the legendary case (sharpness 9999 against hardness 30) with that count at 0. So the exemption is proven only for a first hit, and the multi-hit path probably reaches the slowdown without the sharpness exemption applying. I still need to confirm that in `SetAniSpeed`. The fix belongs inside `SetAniSpeed` itself rather than in each caller that passes a hit count. That way the legendary check decides the outcome before the count plays any part.

For the test, I change the legendary call to pass a count of 2. I keep the soft-target call (sharpness 50, hardness 0, count 0) and the final assertion that `agent.Speed` stays at 1f. The earlier assertions already cover normal hit-stop and recovery after `agent.Update(0.05f)`. I also update the comment to say the exemption holds however many targets are hit.